The online tuning view for speed feedforward fails when the drive has not yet supplied a feedforward value or its warning ranges. Reading the warning-colour brush or preparing the colours throws, and the increase command is offered even with no real value. The view should stay usable and show no warning colour until data arrives.

Right now PrepareSpeedFeedforwardWarninigColors loops over SpeedFeedforwardRanges without checking it, so a null collection throws before any colour steps are built. The brush getter then calls _speedFeedforwardWarninigColors.GetColor(SpeedFeedforward) without a check, so if the colours were never built, the binding reads a null field and throws. The increase branch of the CanExecute handler only compares SpeedFeedforward with SpeedFeedforwardMax. It looks like int.MinValue marks "no value yet", and that sentinel is always below the max, so the increase button is enabled when it should not be.

I'll guard at each spot rather than invent a default range set, because an empty range would suggest colours the drive never reported. Preparation returns early when the ranges are null. The brush getter returns null, so the binding shows nothing. CanExecute adds a != int.MinValue check for the increase case. The decrease branch probably needs the same look. Tests should cover null ranges, reading the brush before the colours exist, and CanExecute with the sentinel value.